The checker form finds its "testprograms" folder relative to whatever the current directory is at the moment a button is clicked. The test executable is named by a full path, but its working directory and the result file that is deleted beforehand and read back afterwards still use the bare relative name. If the current directory moves during a session, the graphic and audio checks can disagree about where things live and miss the result file. The folder should be fixed once, when the tool starts, and used the same way for everything each check touches.

Right now `DIR_PROC` is a constant holding just "testprograms". Each click handler builds `checkerOutFile` with `Path.Combine(DIR_PROC, …)`, which stays relative. It resolves only the executable through `Path.GetFullPath`, and it sets `StartInfo.WorkingDirectory` to the relative `DIR_PROC`. So one check mixes an absolute executable path with a relative working directory and a relative result file. Each of these is interpreted against the current directory at a different moment. If anything in the process changes the current directory after startup, the pieces stop pointing at the same folder.

The cleanest fix is to resolve the folder once. A `Const` cannot hold a computed value, so `DIR_PROC` becomes a `ReadOnly` field initialised with `System.IO.Path.GetFullPath("testprograms")`. That runs when the form is constructed, which is before any click. With `DIR_PROC` already absolute, the per-call `GetFullPath` around the executable path is redundant. I can build the result-file path and both executable paths by plain concatenation with a backslash. That matches how the release runner form builds its project path from `Application.StartupPath`. The working directory then gets the same absolute string as everything else.

Some edge cases stay as they are. The path is still taken from the current directory at startup, so the doc comment saying the tool must be started from its own folder remains true and should stay. The backslash separator is Windows-style. The existing remark about how Mono looks up a bare executable name sits next to code that now always passes a full path, so that comment, and whether the tool is expected to run under Mono at all, still need a look. The `File.Exists` / `Delete` before launch and the later read of the result must use the same `checkerOutFile`, and they will, because both derive from the single resolved field.

A test should start the tool from its own folder, then change the current directory, then run both checks. It should confirm three things: the old ResultGraphicTest.chk and ResultAudioTest.chk are deleted from testprograms, DxGraphicTest.exe and DxAudioTest.exe start with testprograms as their working directory, and the fresh result files are found there afterwards.